After a recompiled routine pops its return address off the stack and returns, the CPSR Thumb bit is set from whatever is left in R14, not from the address just popped. When the two differ, execution resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, across every routine that returns this way.

Each of these epilogues loads the return address into a local. That is eax here, and switchValue, __sweep_target, _rlist_spsr, or_lr or newLr elsewhere. The code charges jump cycles on that value, checks whether it names one of the routine's own labels, and otherwise hands it to IndirectJump or TailJump. The final WriteCPSR then takes bit 0 of ctx.R14 instead. R14 is the register these instructions supposedly pop into, yet the popped word lands only in the local and R14 is never assigned from it. So the Thumb bit reflects a stale link value. That works only when the stale value happens to share bit 0 with the real target.

The fix is to use the popped value's bit 0 in the CPSR write. The local is declared inside the while loop or a nested block, so it is out of scope at the WriteCPSR. I'll hoist its declaration to just before the loop or block and keep a plain assignment inside. Assigning ctx.R14 from the popped value instead is another option, but it changes register state other code may depend on, so I'd rather not. C# definite assignment should hold, since every path to the write runs the load. In the second routine in this file, eax also needs checking that it is in scope at that write. A test should pop an address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address. The other generated routines need the same sweep.